The integration client publicly exposes the last applied authentication token through a `Token` property. Nothing needs to read it back, and it keeps the raw credential reachable from outside the class. The token should only be used to set the Authorization header.

Today `AplicarToken` stores the incoming `ITokenZenlenex` in a public `Token` property with a private setter. It then replaces the "Authorization" header on `Http` with the token type and the token value, using "Bearer" as the type when `Type` is blank. Storing it in the property serves no purpose inside the class. The header is the only thing that matters for requests, and holding a second copy just widens the surface of the client. I'd rather drop the property entirely than make it private, because a private field that is written once and never read is dead state.

Before removing it I need to search the solution for any reader of `.Token` on this client. That means the services built with `this`, such as `PedidoService`, and callers elsewhere. Any of them probably has to switch to the header or to the token it already holds. The header logic stays as it is. A test should check that applying a token with an empty `Type` still yields "Bearer <token>", and that applying a second token replaces the first header instead of adding another.